Each console command that reads a number (the capture radius, durations, probe radius and watch seconds) writes out the invariant-culture float parse by hand. There should be one shared way to parse these arguments, so that every command behaves the same under comma-decimal locales and the parse rule lives in one place.

In this capture command, the optional fourth token is parsed with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. If it is missing or does not parse, the radius stays at 30. Several other commands repeat the same call for their radius or duration. ReplacementCore already has a private TryParseFloat that does exactly this, and its comment says the invariant culture is there so "0.5" parses the same under comma-decimal locales. Rather than adding another helper in the Commands namespace, I'll make that method internal and call it from each command. The call sites then drop their System.Globalization imports where nothing else needs them and take the ShaderHelperForMac.Replacement namespace instead.

Behaviour should stay exactly the same. An unparsable token still leaves the default of 30, and a negative value still parses and then matches nothing. A test should pin down that "0.5" parses under a comma-decimal current culture and that garbage text keeps the default radius.